The transactions screen's paging doesn't work. Clicking the next or previous page buttons does nothing, so only the first page of results can be seen. When a filter change leaves fewer pages than the one being viewed, the form stays on a page that no longer exists. The totals calculation also reads an order-table column that the table never defines, which breaks the totals step. Paging should move through the results, a narrowed filter should land on a valid page, and the totals should compute without failing.

In `TransactionsForm`, `cmdNext` and `cmdPrev` are built in the designer setup with name, size and tab index, but they have no Click handler, so pressing them has no effect. `RefreshData` recomputes `allpages` from `allrecord` and `AppSettings.aogw`, but it never checks `currentPage` against that figure. If a new filter shrinks the result set, the form can go on asking for a page past the end. Separately, the totals loop adds `dr[StringTable.ains(1115333669)]` into `total5`, and `initDtTB` never adds that column to `dtOrder`. Indexing a `DataRow` by a column name the table lacks throws, so the totals pass probably fails on the first row.

I'm keeping the fixes small. I'll add two handlers that step `currentPage` up or down and call `RefreshData`, and hook them up next to the other button setup. That way every page move goes through the same query path that filter changes use. Inside `RefreshData`, right after `allPages` is set, I'll reset `currentPage` to 0 whenever `currentPage + 1 > allpages`. Doing it there, and not in each filter handler, covers every route that changes the record count. It also covers `allpages` being 0. For the missing column, I'll declare it as decimal in `initDtTB` like its neighbours. The loop that fills `dtOrder` still doesn't write to it, so `total5` only works if `ValueConverter.awct` turns an empty cell into zero. That needs a look, and filling the column properly is still open work, so I'll update the comment to say so.

Still to check: the jump-setting block after the page count should disable Prev on the first page and Next on the last. If it doesn't, `currentPage` could go negative or past the end. Tests should step forward and back through several pages, narrow a filter while on a later page and expect page one, and confirm the totals run without throwing.